Calling Update() on the color scale/legend control more than once corrupts it. Extra marks and scale entries pile up, and a second title appears each time. Also, computed mark values ignore the intended value and use an index-based spread instead. The legend should rebuild cleanly and show correct mark values on every update.

Right now Update() clears only marksPanel_ before rebuilding. extraMarksPanel_ and scalePanel_ keep their old children, so each call appends another copy of the extra marks and the color scale. The title is worse. A new TextBlock is made and added whenever Title is non-empty, but nothing keeps a reference to it, so the old one can never be removed. I'll clear all three panels up front. I'll hold the title TextBlock in a private field, remove it from Children at the start of Update(), and set the field back to null. This also covers the case where Title later becomes empty: the stale title goes away and nothing new is added. I prefer this over clearing all of Children, because that would throw away the panels themselves, which are probably built once elsewhere.

Separately, in the branch without an alias, the mark is computed as i/(MarksCount-1)*100. That spreads marks evenly by index instead of using the actual value, so I'll use value * 100. That assumes value is a fraction in 0..1, which is worth checking where it is computed. A test should call Update() twice and check that the child counts of each panel stay the same. It should check that exactly one title block exists, and none once Title is cleared. It should also check that mark labels match their values.